In the routine that writes each selected measurement entry to its own .wgd7 file, the local names make the loop hard to follow. The loop variable over the save entries is `saveMeasurementData1`, and the file-data object built from it is `saveMeasurementData2`. The two look like siblings, but one is a dialog entry and the other is a `WgdFileIO.Wgd7FileData`. Please give them names that say what they hold, so a reader can tell at a glance which one is the source entry and which one is the file being written. Saving must behave exactly as it does now.

The method walks over `saveMeasurementDatas`, keeping only entries whose `IsSaveTarget` is true. For each one it builds a `WgdFileIO.Wgd7FileData` and copies in the entry's `FileName` and `WaveGraphicData`. It sets both evaluation fields to 0.0 and stores a reference back to the entry. A range section is requested when `SelectedNameIndex` is greater than 0. It then calls `CreateWgd7File`, and if the target path already exists it finds a free name by appending "(1)", "(2)" and so on. Later, unless the write failed with HResult -2147024784, it marks the entry's `WaveGraphicData.IsSaved`. Nothing there is wrong. The only problem is that the source entry is named `saveMeasurementData1` and the output object `saveMeasurementData2`.

Those numbered names cause real confusion. `saveMeasurementData2.SaveMeasurementData = saveMeasurementData1` reads like an entry being assigned to a property of another entry. Further down, `saveMeasurementData2.FileName` sits right next to uses of `saveMeasurementData1`, and it is easy to lose track of which one the suffix loop reads. I want the loop variable to be `saveMeasurementData`, the singular of the collection it iterates. I want the `Wgd7FileData` instance to be `fileData`, since it is the payload of one .wgd7 file.

I thought about naming the output something like `wgd7FileData` to mirror the type. But `wgd7File` is already the name of the `List<List<string>>` returned by `CreateWgd7File`, and `wgd7FileList` is a parameter. A third name starting with `wgd7File` would bring back the same look-alike problem I am trying to remove. `fileData` is short and distinct. A plain `data` or `entry` would say too little in a method that has several data objects in play.

Every use of both locals has to follow the rename. That covers the property copies, the `SelectedNameIndex` check, the `CreateWgd7File` arguments, both places that build the file name (the first attempt and the `string.Format` inside the while loop), and the `IsSaved` assignment near the end of the loop body. The middle of the loop body, where the file is actually written and `flag` and `errFileWrite` are set, still needs a look. If either old name appears there, it must be renamed too, or the build breaks. The lambda `v => v.IsSaveTarget` does not need to change. I also have to check that the new name `saveMeasurementData` does not shadow or clash with another local or parameter in this method. The collection parameter is the plural `saveMeasurementDatas`, so that one is fine. I also have to confirm the lambda variable `v` does not conflict with anything.

The behaviour must not change, so the useful test is a regression check on saving. Mark two entries as save targets and leave one unmarked. Give one entry a `SelectedNameIndex` above zero. Pre-create a file whose name collides with one of the entries. Then verify four things: only the two target files are written, the colliding one comes out as "name(1).wgd7", the range section appears only for the entry with a positive index, and `IsSaved` is set on exactly the written entries.